Clearing other partitions' force-selected state goes wrong. When a partition is picked, handed in, or detected as a system partition on an external disk, the call that clears force-selection elsewhere is keyed on the partition's Uuid. The partitions that get cleared don't reliably match the user's choice. Force-selection should be keyed on each partition's mount point.

Right now three places call MakeForceSelectedPartition(false, false) on a partition's Uuid. They are the handed-in CurrentPartition restore, the user-selection path that sets IsSelected, and the loop that force-selects system partitions on external disks. The extension probably walks all partitions and compares them against the key it receives, so the key type decides which partitions lose their force-selected flag. The bookkeeping behind that extension appears to work on mount points (drive letters). Passing a Uuid therefore probably never matches, and stale force-selection stays on the wrong partitions. I'll pass Mount_point at all three call sites. Only the key changes; the Uuid-based lookups stay as they are, such as the DiskInfoCollection search for handedIn and the disk lookup by unique id.

Edge cases: partitions with no mount point, where Mount_point may be null or empty. I still need to check that MakeForceSelectedPartition handles those without throwing or clearing everything. I also need to look at the extension itself, since it may have to accept mount-point strings, and at any other callers in other files. A test should confirm two things. Selecting one partition clears force-selection on the others. The external-disk system partition ends up as the only force-selected one.